The event sink methods for the viewer and application events take parameters named a, b, c, d and e, so nothing in their signatures says what each value means. Tooltips, generated docs and the BeforeBuildWarning remarks ("value b", "in c and the flag in d") are hard to follow, and callers must look elsewhere to learn which bool is Cancel, Handled or Show. Each parameter should carry a name that says what it holds, matching the meaning of the event. How the methods behave, including which values go back to the COM caller, must not change.

Each sink method, such as BeforeView, BeforeCommand, BeforeLogin, BeforeMessage and BeforeBuildWarning, checks whether its m_...Delegate field is null. If not, it calls the delegate, passing by-value arguments straight through and ref arguments as out, so whatever the handler assigns goes back to the COM caller. The logic is sound. The problem is only that the parameters are called a, b, c and so on. With five-argument methods like BeforeLogin, or BeforeMessage with its mix of in-only and ref values, you cannot tell from the signature which string is the password or which bool is the "show" flag. The summary on BeforeBuildWarning has to refer to "b", "c" and "d", which does not help.

I will give every parameter a meaningful name that fits its event: Item and Cancel for BeforeView; Handled for BeforeContextMenu in both classes; Command and Cancel for the command pair; Database, User, Passw, SelectedLanguage and Handled for BeforeLogin; Event, Item and Cancel for BeforeEvent; Scope and Mode for AfterPrint; Message and Show for BeforeError; Message, Type, Tag, Result and Show for BeforeMessage; WrnText, WrnChoice, Result and Show for BeforeBuildWarning. These names are probably the ones the event interfaces already declare, and I will check that they match. Passw is an odd spelling, but if that is what the interface uses I will keep it rather than invent a cleaner name that drifts from it.

Another option is to add XML param docs and leave the letters in place. That doubles the text and still leaves IntelliSense and call sites showing a, b, c. Renaming is the direct fix. The method bodies stay the same apart from the names they forward: the same null check, the same order of arguments, and the same out forwarding. Nothing about which values return to the COM caller changes.

Some names are the same as their type names: Item Item, Database Database, and a parameter named Event. C# allows a parameter to share its type's name, and inside these short bodies the name is used only as a value, so that is fine. Event is not a keyword; lowercase event is. Type as a parameter name is legal too, though I need to make sure nothing in those bodies relies on the System.Type name. The delegate types have their own parameter names and are not affected.

The BeforeBuildWarning summary must be updated to match: WrnChoice is read-only, and the handler supplies Result and Show. The other summaries, on BeforeView, BeforeLogin and BeforeMessage, describe the behavior without naming letters, so they can stay. Parameter names are part of the public surface in one sense: any C# caller that calls these methods with named arguments such as a: or b: would stop compiling. I still need to search the project for named-argument calls to these methods. COM dispatch by position is not affected.

To test this, I will first make sure everything compiles. Then for a few methods, say BeforeLogin, BeforeMessage and BeforeBuildWarning, I will attach a delegate that assigns known values to each out parameter. I will check that the caller's ref variables end up with those values, and that the in-only arguments reach the delegate in the correct position. I will also check that with no delegate attached, the ref values come back unchanged. A reflection check that the parameter names match the event interface's declared names would keep future edits from drifting.